The map-dragging script in the posunMapy class uses joke names for its working variables: a field called chicken and a ray and hit called rayfishing and hitfishing. Anyone reading or extending the script has to work out that these refer to the grabbed "Evropa" map and the mouse raycast. Rename them so the code says what it does, with no change in behaviour.

Right now Update builds a ray from the camera through the mouse position every frame. When the left button goes down it raycasts with no distance limit. If the hit transform is named "Evropa" it stores that transform in the field chicken and makes its rigidbody kinematic if there is one. When the button comes up it clears the kinematic flag on the stored transform and nulls the field. The logic is fine, but the names chicken, rayfishing and hitfishing say nothing about its purpose. The field is really the map currently held under the mouse, so I am calling it heldMap, and the locals become plain ray and hit, the usual Unity naming for a raycast.

This is a pure rename inside one class. I am keeping the mouse-button branches, the "Evropa" name check, the rigidbody null checks and the kinematic toggling exactly as they are. The field stays private with no serialization attribute, so renaming it probably does not touch any scene or inspector data, though that is worth a quick check. Nothing outside the class should reference these names. A test only needs to confirm the behaviour is unchanged: clicking Evropa makes its rigidbody kinematic, releasing restores it, and clicking anything else does nothing.